The chart screen in the mobile app stores the currently selected period (day, week, month or year) in a static field named m_currentPeriod. Everywhere else in the codebase the m_ prefix marks an instance member, so this name is misleading. A reader can assume the period belongs to one fragment instance when it is actually shared by every instance. The field should be renamed so its static nature is obvious at each use, in line with the naming cleanup happening across the mobile project. Behaviour must not change.

The chart view class keeps several per-instance fields, including the four PlotView references, m_mainView and the max-value TextViews. Alongside them is one static field, m_currentPeriod, of type eSequencePeriod. It is set to res10m during view setup. The static helper _SetCurrentPeriod overwrites it from a ToggleButton's Tag plus one. _SetMaxValue, _SetChartVisible and the chart refresh method all switch on it. The refresh method also uses it to choose which chart command to execute and to resolve the label view ids through ResourceHelper.ChartLabelViewId.

The problem is naming, not logic. The field carries the m_ prefix, which the rest of the code uses for instance members, yet it is static. _SetCurrentPeriod is static and writes to it, so this is deliberate and not an accident I can simply undo. Because of that, the period is shared across all instances of this view. The setup code resets it to res10m each time it runs. A reader skimming the switches would reasonably think the state is per-view, and that is exactly the kind of assumption that hides bugs. The same cleanup pass also fixes a misspelled field, m_layoutStateTree becoming m_layoutStateThree, in another class. So this is part of a broader naming tidy-up, not a functional change.

I considered making the field an instance field instead. The code hints at that option, since most callers are instance methods. But _SetCurrentPeriod is static and writes to the field, so that change would ripple into how the toggle handlers call it. It would also change sharing semantics, and that deserves its own decision. Renaming to ms_currentPeriod keeps behaviour identical while making the static scope visible at every read and write. I'll leave the setup-time reset to res10m exactly as it is.

Every reference in this file has to move together. That covers the declaration, the assignment in setup, the switch in _SetMaxValue, the assignment in _SetCurrentPeriod and the switch in _SetChartVisible. In the refresh method it covers the nested conditional that maps res10m, res1h, res3h and res10y to the Set24HoursPeriod, Set7DaysPeriod, Set30DaysPeriod and Set365DayPeriod commands, the ChartLabelViewId call and the final switch. The nameof in the ArgumentOutOfRangeException has to be updated too. Otherwise it won't compile, and the reported parameter name should match the new field anyway. The field is private, so nothing outside the class can reference it by name. Still, I'll do a project-wide search to be sure, and to catch any string or reflection usage.

Since no behaviour changes, a test should pin down what must stay constant. Selecting each toggle should still issue the matching period command, show the matching chart container and write the max value into the matching TextView. An unexpected period should still throw ArgumentOutOfRangeException from the refresh path. A successful build plus a quick manual pass over the four toggles covers the rename itself.